The view models refer to localisation keys through the short name `General`. That name is now ambiguous, or at risk of binding to the wrong `General`, so these files either fail to compile or could pick up the wrong strings. Every view model should keep resolving `General` to the localisation keys, and this file's unused imports should go.

This view model imports many namespaces, including ZendaLio.Portable.Localisation, and uses `General` to read localised text through `_localisationService`. Something else named `General` probably now exists in a namespace the compiler searches, so the bare name no longer reliably means ZendaLio.Portable.Localisation.General. Two imports also look unused here: ZendaLio.Portable.Exceptions and ZendaLio.Portable.Serialization.Api. I'll drop them to cut the number of names in scope.

A file-level using alias would lose to members of the enclosing ZendaLio.Portable namespaces. So I'll put the `General` alias inside the namespace declaration, where it is checked before the outer namespaces. The same alias goes into the other view models that use `General`, including the file-scoped namespace ones. In one ForgotPassword file I'll also alias `Onboarding`, because that name can mean both the localisation class and the ViewModels.Onboarding namespace. The build must succeed with no ambiguity errors. A test should confirm the labels in this file still come from the same localisation keys.